Reading field metadata fails when a field's grid carries a JSON null for "fieldtypedfield" or "fieldtypedvalues". The whole read breaks over one empty entry. A null type should leave the field without a typed type, and null values should give no typed values.

In the field-reading switch, "fieldtypedfield" goes through ConvertToNullableInt. The int? it returns is then cast to the non-nullable TypedFieldTypes. When the value is null, that cast throws instead of leaving the type unset. Casting to TypedFieldTypes? keeps the null. The assignment then compiles only if field.TypedFieldType is nullable, which it probably is. I want to confirm that, and check whether anything downstream reads it as if it were always set.

SetValues casts its input to ArrayList and loops over it, so a null input fails at the loop. I prefer falling back to an empty ArrayList in the loop over an early return. That way the rest of SetValues runs unchanged and the caller still gets whatever it normally builds, just with no pairs added. A non-array value still fails on the cast, which is right for malformed input.

Tests should cover two cases. First, "fieldtypedfield": null leaves TypedFieldType null, while an integer still maps to its enum. Second, "fieldtypedvalues": null yields no pairs, while a populated array still keeps its order.